When a bullet hits a wall or a prop, the same generic impact effect always appears, whatever the surface is made of. A metal wall should get its own impact, chosen by the tag of what was hit. Surfaces without a specific effect should still get the generic one. The test environment needs placeholder impacts for each surface tag so tests can check which effect appeared.

BulletBase.WorldCheckHit always instantiates DefaultHitEffect at the hit point. The bullet side is changing so that it loads a prefab from HitEffectPathStart plus the collider's tag and falls back to DefaultHitEffect when nothing loads. HudBuilder.Register, the test-side setup, only registers a single blank "HitEffect" object, so a lookup by tag would never find anything. I will iterate the public static fields of WorldTag with reflection rather than hardcode each tag. Any tag added later then gets a placeholder automatically. Each placeholder is a GameObject named "HitEffect" plus the tag value, with a SpriteRenderer, registered at HitEffectPathStart plus that value through EngineHost.RegisterPrefab. This assumes every public field on WorldTag is a static string. That probably holds, but I still need to check it, because a non-string field would break the cast.

The generic impact stays registered the way it is, so untagged objects still fall back to it. Tests should show that a wall tagged with WorldTag.Tag_Metal spawns "HitEffectMetal(Clone)" at the expected x. They should also show that hits on untagged props still produce "HitEffect(Clone)". The file's summary comment should mention the per-tag impacts.